The component references in the metronome game scripts use meaningless numbered names like script1, script2, script3 and script4. The same number means different components in different classes, which makes the code hard to follow. Give these fields descriptive names that say which component each one holds.

In answer_1, the field script1 holds the metoronom component and script2 holds the omori weight. The answer check compares script2.BPM to script1.rand*10. In omori, though, script3 and script4 mean answer_1 and Playback. In hari, script (with no number) is the metronome. So the same name points at different things from class to class, and a reader has to go back to Start every time to see what is what. This is a readability problem only. The behaviour is fine.

I'll rename by role and use the same names everywhere. The metoronom reference becomes metronome, omori becomes weight, hari becomes needle, and answer_1 becomes answerButton. The Playback reference is called playback inside omori. I keep the class names and the GameObject.Find strings exactly as they are, because renaming those would also mean changes to the scene and prefabs. The fields are private or have default access, so other scripts shouldn't depend on them. The public finish and Buttonpush flags keep their names. A compile, plus a playthrough that answers once correctly, should confirm nothing changed.